The routine that launches the external LUG program creates a Process object and never releases it. Each call leaves the process handle and its resources open until the garbage collector gets to it. The Process should be disposed deterministically once the start attempt is done, whether it succeeds or fails.

Right now procLug is created with a plain new Process(). A bare block follows that builds the ProcessStartInfo (working directory programmPath, among other settings) and assigns it. After that block, Start is called and a false result sets errorText and bRet. Nothing ever calls Dispose. So the native process handle stays open until finalization, and across repeated calls these handles accumulate. The fix is a using statement around the Process. The existing brace block becomes its body, and the Start call moves inside so it runs while the object is still alive. Disposing only releases our handle. It does not kill the launched program.

I prefer this to an explicit Dispose after Start. When Start throws, for example because the executable is missing, control jumps to the catch. A manual call would be skipped there, but using still disposes. The catch still puts the exception message into the error text, and the false-return branch keeps its wording. A test should check that a missing executable still yields the exception text, and that a normal start still reports success.